Several presentation test suites (customers/money/staff, reports/setup, purchases) each carry their own copy of the same first-run setup: seed the Corner Shop grocery with its "owner" administrator, then sign that administrator in. The copies have already drifted. Some check that sign-in succeeded and some do not. Every suite should build the same signed-in shop from one shared place, so that a setup failure is reported the same way everywhere and a later change is made once.

Today each test class that needs a signed-in shop repeats the same steps. It takes the first listed country preset and prepares first-administrator credentials ("correct-horse-9", PIN "2468"). It runs FirstRunSeeder.SeedAsync with the Corner Shop profile, asserts Seeded, then authenticates "owner" and calls Permissions.SignIn. The reports setup asserts that AuthenticationVerdict is Authenticated. The customers/money/staff and purchases setups skip that check and go straight to UserUid!.Value. So a failed sign-in in those suites would probably show up as a null dereference rather than a clear assertion.

StartTests already exposes LaunchAsync as an internal static helper that the other suites call. I want to put a SeedShopAsync(ApplicationHost) beside it, holding the fullest version of the sequence, including the verdict assertion. That means StartTests needs the onboarding, onboarding-access and localisation namespaces. The alternative is a separate fixture or base class. That is more machinery than three call sites need, and these suites already reach into StartTests.

The callers then shrink to one await. The helper only seeds and signs in. Prepare stays with each caller, before it, since purchases sets PictureRenderer first, and screen composition stays with each caller, after it. In customers/money/staff I also want to stop recomposing the startup screen on every Open. I'll compose it once during setup, keep the shown list on the Shop record, and clear it before each navigation. The existing page-opening tests should pin this down: each opens a page and expects exactly one control shown.